The login and security code in this library does not agree with the shared database layer on which database to open, which error action to use in a transaction, or which result codes to return. Each file has its own spellings. This one uses the LSS database and record-OK, error and failed results. Others use App, DB_LSS, PelroRio, SUCCEED and the like. As a result the library does not line up with the shared enums, and callers cannot reliably tell success from failure. All of it should use the shared layer's common database and standard success, failure and error codes. Behaviour must stay the same.

This file opens its accessors with DBN.LSS in several places: the role lookup by LoginID, the password-expiry update, the two methods that set eDBN before building SQL, the login-detail update, and the column lookup for the password history table. It also passes DBN.LSS to the audit manager. Where it owns the transaction, it begins and commits with OnErrorAction.RollbackOnError. It reports outcomes as Database_Transaction_Response.RecordOK, Error and Failed. Sibling files in the library spell the same ideas differently: DBN.App, DBN.DB_LSS and DBN.PelroRio for the database, Abort and ThrowException for the error action, TransactionReportSuccess, SUCCEED and FAILED for results. These names probably no longer match what the shared PelroRio.SVCLib.Core.DB enums define. Even where they still resolve, a caller comparing against one spelling can never match a value produced under another.

I am moving every file onto one vocabulary. The database becomes DBN.CommonDBName, the error action becomes OnErrorAction.RollBack, and results become Db_Successful, Db_Error and DB_Unsuccessful. The casing of DB_Unsuccessful next to Db_Successful is odd. I am not tidying it, because it has to match the shared enum exactly. I considered adding local aliases or a mapping layer so the old names keep working. I decided against it, because that keeps two vocabularies alive and hides the mismatch from the next reader. A direct rename is mechanical and easy to check.

The meaning of each outcome has to stay the same. In the ExecuteSQL path, a false return is still a soft failure and maps to DB_Unsuccessful, while an exception goes through the catch. In the expiry-date update, the catch still rolls back only when TransControl is set, then sets Db_Error and rethrows. A logout that finds no matching login-detail record still logs the problem and returns success, now Db_Successful. The EMAILSERVER login still returns the error code. I need to keep these distinctions intact, because collapsing unsuccessful into error would change what callers do.

The transaction ownership rules stay as they are. When the caller passes in an accessor, this code neither begins nor commits. Only when it creates its own accessor does it set TransControl and wrap the work with RollBack. The expiry-date audit still writes on the same accessor, so it commits or rolls back with the date update. Only the database argument it passes changes.

Every comparison against these results has to move at the same time, in every file. The login insert path checks for Db_Successful before attempting the second audit and before committing. The password-change code treats a Db_Successful from the history check as "found in history" and rejects the new password. If one side keeps an old name, that check silently stops matching. I still need to search the remaining files for the old names: LSS, App, DB_LSS, PelroRio, RecordOK, TransactionReportSuccess, SUCCEED, FAILED, Failed, Error, RollbackOnError, Abort and ThrowException. Unused using directives in the touched files can be dropped along the way.

The first check is that the library builds against the shared layer. After that, tests should pin down the return codes. The ExecuteSQL path should give Db_Successful on true and DB_Unsuccessful on false. The logout-with-no-record case should return Db_Successful, and EMAILSERVER should return Db_Error. A thrown exception in the expiry update should roll back an owned transaction, surface Db_Error and rethrow. A password found in history should still be rejected, and one not found should be accepted.